The selected-object controller for devices no longer builds against the updated contracts and libraries. The dialog show-mode enum it switches on now lives in the framework UI configuration-panel dialog, with members named Devices and Folders in place of DeviceOptions and GroupMode. The visual-element contracts have also moved namespace. The controller should compile again and keep its current behaviour: which actions are enabled in device mode and in folder mode must not change, because users rely on remove, reset, add, cut, copy and paste working as they do today.

At the moment the controller switches on View.ShowMode with cases ConfigurationDialogShowMode.DeviceOptions and ConfigurationDialogShowMode.GroupMode, and it imports DRAREREX.BusinessLayer.Contracts.Configuration.VisualElement. Those names have gone. The enum the view exposes is now the one nested under DeviceConfigurationDialog in the framework UI configuration panel. Visual elements now come from the Ngp configuration domain namespace. So I need to swap the imports and rename the two case labels, DeviceOptions to Devices and GroupMode to Folders.

I plan to add a using alias that points ConfigurationDialogShowMode at the fully qualified nested enum. I prefer that to qualifying every case label. A plain namespace import can't reach a nested type, and the short name is probably ambiguous with another type now in scope. The alias keeps the switch readable and settles which enum is meant. I also need to import DynamicData.Binding, matching the other controllers, since their DynamicData usage has changed too. Before relying on the alias I still need to confirm that View.ShowMode is declared with this exact type.

The branch bodies stay as they are. In device mode, an IP server channel stays removable whenever the configuration allows it, and reset availability is left alone. In folder mode, add, cut and paste depend on whether the parent is a SiteNode, and copy is always enabled. I want to confirm that Devices and Folders really mean the old DeviceOptions and GroupMode, and see whether the new enum has other members that would now fall through. Tests should pin down both branches: removability for an IP server channel in device mode, and the parent-type gating in folder mode.